The static MemoryStream scratch buffer in the Compress class is named `nffs`, and the name says nothing about what it holds. Anyone reading the block-writing and block-reading paths has to trace its uses to learn that it carries a compressed chunk in transit. It should get a name that states its role, with compression and decompression behaviour left exactly as they are.

Compress keeps one static MemoryStream, currently `nffs`, which is reused as a staging area. In the CompressTo overload that takes a FileStream, the source stream is compressed into it. Its length is written as an Int64 prefix, and its bytes are copied out into fs while startIdx advances. On the read side, the buffer is cleared, filled with `count` bytes read from the file, and handed to DecompressTo after a yield. In both paths it holds compressed bytes, so `compressedData` describes it. I'm only renaming it. I won't make it a local or change its lifetime: sharing a static across a coroutine that yields between the write and DecompressTo is a separate concern, and changing that would go beyond a rename.

All references must change together. That means the field declaration, SetLength, the nested CompressTo argument, Length, Position and Read in CompressTo, plus SetLength, Position, Write and the DecompressTo argument in the read routine. I still need to search the project for any other uses of `nffs`. It is private static, so it probably lives only in this class. Related cleanups elsewhere fit the same readability goal, such as `dfindo` becoming `subDirs` in FileTree and the redundant string cast on request.error in HttpManager. No behaviour changes, so a round-trip test should be enough: compress a directory, decompress it, and confirm the files are byte-identical.